The CV8k metadata tests build their camera setup by hand. The stitch test assembles its own camera port, numbered 1 with an Andor grabber, instead of using the port the default ICM equipment configuration provides. A separate test exists only to check that the default ICM camera is named "Andor". A hand-made port can drift from the configuration the product actually ships, and the extra test covers ground the stitch test could cover itself. The metadata tests should run against the real default ICM camera port and carry no single-purpose duplicate. Coverage of the camera naming should stay.

Right now the stitch-enabled test starts from EquipmentConfiguration.GenDefault() and removes light sources above index 2. It then creates a CameraPortInformation with Number 1, sets its grabber's DeviceInterfaceType to Andor, and adds it to CameraPortInfos. That is the only reason the file imports the CameraProviderItems namespace. Separately, Create_NamesTheDefaultIcmCameraAnAndorCamera builds a one-channel protocol and passes EquipmentProvider.GenDefaultEquipmentConfigurationICM() to MeasurementSettingCreator.Create. It then asserts the single channel's CameraType is "Andor". So the same fact, an ICM camera port that resolves to an Andor camera, is set up twice: once by hand and once from the real default.

The hand-built port is the weak spot. It only matches the default ICM port as long as someone keeps the two in step by eye. If the default port gains or changes a setting, the stitch test keeps passing against a configuration nothing ships. My fix is to take CameraPortInfos[0] from GenDefaultEquipmentConfigurationICM() and add that to the stitch test's equipment. Then the stitch test exercises the real port, and the standalone naming test becomes redundant and can go.

I considered the alternatives. I could keep the hand-built port and keep the naming test. That keeps the duplication and the drift risk. I could also build the stitch test's whole equipment from GenDefaultEquipmentConfigurationICM() instead of GenDefault(). But that could change the light sources the test trims and depends on, so borrowing only the camera port is the smaller step. GenDefaultEquipmentConfigurationICM() probably builds a fresh configuration on each call, so adding its port object to another configuration should not share state with anything else. That still needs a look.

There are edge cases to check. The ICM default must have at least one camera port. Its first port should carry number 1 and the Andor grabber, so that channels referencing camera 1 still resolve. I also need to check whether GenDefault() already holds camera ports that could clash with the one added. Once DeviceInterfaceType is no longer used, the CameraProviderItems using directive goes. Finally, dropping the naming test is only safe if its assertion survives elsewhere. The stitch test, or another metadata test, should assert that a channel on camera 1 yields CameraType "Andor". If it does not do so yet, that assertion belongs in the stitch test so the naming behaviour stays pinned.